The plug-in still runs on hard-coded defaults for several endpoints and settings that the POS already stores in its parameter table. These include the OKY coupon service (URL, API key, user, branch, and whether OKY coupons apply), the central and Primavera connection strings, the quoting API URL and key, the employee API URL, and the SMTP server and port. The employee lookup even uses a fixed address. Each installation needs to set these values from the POS parameters without a rebuild. Where a parameter is missing, the current default should keep working.

Right now the parameter loader reads rows from the POS parameter list by `Clave` and copies a few of them into `ParametrosGenerales`, such as `APL_CUP_PROM`, `COR_PED_PEND` and `FS_API_URL`. Everything else stays at the static initialiser values. For example, `uriCotizador` is a fixed address, and the employee controller builds its `RestClient` from a literal URL. There is nowhere to hold the OKY settings at all. So I am adding properties for the OKY values and for an employee API URI to `ParametrosGenerales`. The employee controller will read `UriAPIEmpleados`, and its old literal becomes the field's default.

In the loader I follow the existing pattern of `Where(...).FirstOrDefault()?.Valor` for each key. The OKY values have no meaningful default, so a missing row simply leaves them null. `AplicaCuponesOKY` goes through `Convert.ToBoolean`, the same way `AplicaCuponesPromocion` does, so a null there gives false.

For settings that already have a working default, I fall back with `?? current value` rather than assigning null. That covers the two connection strings, the quoting URL and key, the employee URL and the SMTP server. Otherwise a POS that lacks the new rows would lose a working configuration. The SMTP port needs care because it is an int. I coalesce the string against `MailProvider.SMTPPort.ToString()` before calling `Convert.ToInt32`, so an absent row keeps the port unchanged. A non-numeric value will still throw, which I accept to stay in line with the existing boolean conversions.

Separately, the TEF path, file name and IP defaults in `ParametrosGenerales` now come from `ConfigTEF` instead of `Config`. That comes from the TEF service settings being split out and needs checking against that class.

Tests should run against a sample POS folder. After `InicializarParametros`, they should assert that `UriApiOKY`, `AplicaCuponesOKY`, `UriCotizador` and `MailProvider.SMTPPort` hold the values from its parameters. `UriAPILealtad` still loads as before.